The complaint search filter on the Home screen returns the wrong set of complaints. Asking for cleared complaints gives uncleared ones, and the reverse. The cleared option should return exactly the complaints the user asked for, so the list can be trusted.

When search runs, the view model shows the loading dialog and calls GetComplaintViewListByDateAsync. It passes the user, the start date, the end date stretched to the last second of that day, the ClearedComplaint flag as it stands, the client info, and a trimmed reference or null. The results are the opposite of what the option says. So the service's boolean most likely means the inverse of "cleared", for example "still open". I still need to check that against the service contract. The simplest fix is to negate the flag at this one call, `!ClearedComplaint`. Inverting the property itself would change what the checkbox binding shows and would affect anything else that reads ClearedComplaint, so I won't do that.

The date range and reference handling stay as they are. A test should filter over a range that includes a known closed complaint, such as C0007. With the cleared option off and then on, it should check that each result set matches the option. It should also check that the reference filter still narrows the list.